The headless player's scripted keys get lost when they arrive while the game is loading or in a transition, so a run cannot reliably follow the game from the title menu into the world. The console also does not show which game state the game reaches. Keys should wait until the game accepts input, as a real player would. The output should log each game state change, so scripted runs can confirm where the game ended up, for example on the boat.

Right now the player creates the game with FirstScene.Create, boots until a menu exists, and then Press holds each scripted key for one frame and releases it. It never checks whether the InputManager is taking input. After "enter" starts a new game, the loading packets run and input is probably disabled. Any key sent then is held and released while nothing listens, so it is dropped. I will make Press first call Engine.RunUntil until the player quits or input.inputEnabled is true, capped at BootFrames. That way a key is delayed, not stuck forever. I am using the existing frame bound rather than a new timeout.

To make the state visible I will subscribe to game.OnGameStateChanged and print "[game state] " plus the new state. The start test can then send "wait" lines after enter and assert "[game state] Boat" with no "[Exception]". It should also check that the party and world actually load rather than being set by hand.